The argument type carried by the static `ContractorChanged` event should be called `ContractorChangedArgs`, not `ContractorChangedEventArgs`. This tidies the common contract that modules build against, alongside other trimming of it. Listeners should subscribe with `ContractorChangedArgs` and still receive the contractor's identifier and the kind of change, exactly as before.

Today the contractors code defines `ContractorChangedEventArgs`, an `EventArgs` whose constructor takes an `IIdentifier` and a `DataChangeType` and stores them as `ContractorId` and `ChangeType`. The static `ContractorChanged` event is declared as `EventHandler<ContractorChangedEventArgs>`. `InvokeContractorChanged` raises it with a null sender and a fresh instance of that type. The neighbouring `CancelContractorChangingEventArgs` and its `ContractorChanging` event keep their names. I leave them alone, even though that leaves the two argument types named in different styles. The need is only the name of the changed-event argument type, so the class, its constructor, the event's declared type and the construction in `InvokeContractorChanged` all have to move to `ContractorChangedArgs` together. Its properties and behaviour stay as they are.

I could keep the old name as an obsolete subclass or a second type so existing handlers keep compiling. That would leave two names in a contract that is otherwise being trimmed of unused members, and a handler typed on a subclass would not match `EventHandler<ContractorChangedArgs>` anyway. A clean rename is simpler. Any subscribers or other code naming `ContractorChangedEventArgs` will stop compiling and still need a look across the solution. A test should subscribe a handler to `ContractorChanged` and call `InvokeContractorChanged` with a known id and change type. It should then check that the handler gets a `ContractorChangedArgs` carrying that same `ContractorId` and `ChangeType`, with a null sender.